Some code in the BLL layer of the operations business object reads awkwardly. A comment about updating the operation header is clumsy and split across lines. A loop over beneficiaries uses a meaningless variable name. ConsultarOperacoesRegularizar keeps a temporary variable that adds nothing. I want the behaviour left alone, with the code made easier to read so later maintenance is less error-prone.

Three small spots in this business object make the code harder to read. First, the comment above dispatcherOperacao.AlterarVencimentoOperacao says the header is updated "only after all installments so it sees the same transaction". It is wrapped across two lines and oddly phrased. I'll state it plainly: the header is updated after all installments, in the same transaction. Second, the foreach over pOperacao.Beneficiarios names its element "t". I'll rename it to "beneficiario" so the call to IncluirOperacaoBeneficiario reads naturally. Third, ConsultarOperacoesRegularizar assigns the dispatcher result to listaOperacoes and returns it on the next line. Returning the call directly says the same thing.

None of this changes behaviour. The null check on Beneficiarios stays, and so do the call order and the arguments, so there are no edge cases to think through. The same pattern of inlining a returned temporary and fixing a vague comment probably appears in sibling BO classes, and it is worth tidying those too for consistency. Existing tests should pass unchanged. No new test is needed, beyond confirming that the build and current behaviour hold.